The game UI scripts still reach shared managers through `RenteZo<T>.GetInstance()`, an accessor with an unclear name, while the codebase is meant to use `Singleton<T>`. Switch these call sites so every manager lookup goes through one recognisable accessor. The UI behaviour should not change.

In this rule popup there are two places that fetch managers through `RenteZo<T>`. The first is the setup code that sets `RenRoom` and reads the `KEY_GAME8BDDADU_RULESTitle` text from `LocManager`, swapping `{CM}` back to commas. The second is `Onclose`, which plays the `BANDERDADU_UICLOSE` sound through `SoundManager`. The same pattern shows up in the buy-in pages and in `UIGame8Root`, including its subscriptions to `GlobalEventNotify` and the `GetInstanceWithoutCreate` check. The only thing that needs fixing is the accessor name, so I'm doing a plain rename at each call site. I'm not adding wrappers or cached fields, because that would change when the instances are resolved.

I should probably confirm that `Singleton<T>` offers both `GetInstance` and `GetInstanceWithoutCreate` with the same lazy-create semantics. I should also check whether `RenteZo` is still referenced anywhere before I remove it. For testing, opening and closing this popup should show the same localized title with commas and play the same close sound. The root scene should still subscribe to events 6, 9, 12, 13 and 14.